The mask editor crashes when a settings box is empty or holds something that is not a number. Clearing the aperture diameter, arm width or any apodizing box and then redrawing throws instead of drawing. Pressing either mask-size button with an empty size box throws too. Loading a screen file fails on a line with an empty field such as "1,,2". These boxes get cleared while people edit them, so the program should keep running. A missing number should read as zero. The size buttons should leave the mask alone when no usable size is given.

Today every value the form takes from a text box goes through Convert.ToInt32 on the box's Text. That covers the apodizing radii and transmissions passed to halfApodizing, the effective and secondary-mirror diameters, the arm width, the foil length, and the mask size used by button5 (clearAll) and button1 (resize). Convert.ToInt32 throws a FormatException on an empty string or on text that is not a number. So a user who clears a box, or types a stray letter, gets an exception the moment the layer-1 redraw runs, or the moment a size button is pressed.

I want one small helper that reads a box with int.TryParse and gives 0 when parsing fails. In the redraw, 0 is the natural "nothing here" value. A zero-width arm or a zero diameter should leave that part undrawn. The intended behaviour is that the aperture corner stays white when the diameter box is empty, though I should confirm that circleMasking(0) really draws nothing. TryParse also turns numbers too large for an int into 0 rather than throwing, which is fine here.

Using 0 for the size buttons would be wrong. A zero size for clearAll or resize makes no sense, so both buttons should read the value first and return when it is not positive. That means a negative size is refused as well. The early return comes before chkUpdated is set, so a refused click does not mark the layer as dirty and leaves the existing bitmap and picture box untouched. I prefer this to showing a message box, since an empty box mid-edit is ordinary and not an error the user needs to be told about.

The screen-file loader has the same fault in another form. It gathers digits into num and converts num at each tab or comma separator. When two separators are adjacent, num is empty and Convert.ToInt32 throws. I'll treat an empty field as 0, which fits the existing comment that non-digit characters are dropped and values are clamped to 0–255. While I'm in that loader, the temporary bitmap tempBM is used to read pixels but is probably never released. Disposing it once the loop finishes avoids holding onto image memory after every load. I still need to check that nothing uses it afterwards.

Alongside this, the mask class itself gets two fixes. The constructor calls circleMasking with an explicit n / 2 - 1, and the foil test in triArmUnderHaku measures distance from the centre cx rather than rr. The redraw here still passes the foil arm width and length through unchanged, now via the helper.

Tests should pin down several things. First, clearing txt有効径 and pressing buttOK no longer throws and leaves a corner pixel white. Second, clearing txtマスクサイズ and pressing button5 or button1 leaves the bitmap width as it was. Third, a CSV row such as "1,,2" loads as 1,0,2. A further check on the foil arms is worth adding: with an aperture of radius 40 and a protrusion of 10, a point near the centre stays unmarked, while a point out in the ring is BlueViolet.